The ED_StokBirim table used for e-document unit codes only stores a code and a name. E-invoice and e-waybill work also needs each unit's short abbreviation alongside its name. Freshly created databases should have a place for this abbreviation on every unit row.

The schema list in the pumaMerkez namespace creates ED_StokBirim with only Kod nvarchar(5) and Isim nvarchar(20), with Kod as the primary key. The row class being introduced for this table carries Kod, Isim and Kisaltma, so the table has to hold an abbreviation too. Otherwise there is nowhere to persist it. I add Kisaltma nvarchar(5) not null to the create statement rather than keeping it in a separate lookup table, because it is a one-to-one attribute of the unit code.

Making it not null matches Isim and the class default of an empty string. Any code that inserts into ED_StokBirim probably needs a look so it supplies Kisaltma, and so do seed data and load/save routines. Existing databases created with the old statement won't gain the column from this change alone, so an upgrade path probably needs checking. A test should create the table and confirm that a row with a five-character Kisaltma round-trips through the row class.